When importing WordprocessingML documents, horizontal cell merges (hMerge) sometimes come out wrong. The flag that records whether a cell's properties contain hMerge is shared across all cell-property readers. Because of that, a tcPr nested inside another one, or a tcPr inside a tracked change, can overwrite or clear a value that belongs to a different cell. Tracked-change tcPr elements also reset the importer's current merging state for the enclosing cell, so a real horizontal merge can be lost. Each tcPr should track hMerge on its own, and only a cell's own tcPr should clear the merging state.

Today TableCellPropertiesDestinationBase keeps hMergePresent as a static field. Every instance of the base and all its subtypes share that one flag. The constructor clears it, OnTableCellHorizontalMerge sets it, and ProcessElementClose reads it to decide whether to set Importer.CurrentCellMergingState to MergingState.None. If one tcPr destination is opened while another is still active, for example a tcPr inside a tracked-change element within the cell's tcPr, the inner constructor clears the flag the outer one depends on. When the outer tcPr closes it then wrongly resets the merge. Separately, any subtype's close resets the importer's state, including subtypes that describe a prior revision rather than the live cell.

The fix has two parts. First, hMergePresent becomes an instance field. Because the handler is static, it has to reach the current destination through GetThis(importer) and set the flag there. Second, the reset in ProcessElementClose gets an extra condition: a protected virtual property, ResetsCellMergingState, that is false by default. TableCellPropertiesDestination, the destination for a cell's own tcPr, overrides it to return true. I prefer opt-in over opt-out because any other subtype is probably a nested or tracked-change variant, and those should leave the cell's state alone. I still need to check that GetThis resolves to the correct destination type when the hMerge handler runs inside a subtype. Properties.EndInit still runs in every case.

Tests should cover three cases. A cell with hMerge whose tcPr also contains a tracked-change tcPr without hMerge should keep its merge. A tracked-change tcPr alone must not clear the merge state carried by its cell. Finally, a plain cell without hMerge following a merged cell should still reset the state to None.